The scenario editor's global-assignment commands and series-rename handling no longer line up with the domain enums. The code still refers to plural or older member names, such as the "Renamed" change type, the plural log-parameter, affinity, hex-map and barrier kinds, and older change-type names for description and spatial-series edits. As a result, the GUI project does not build against the current domain. The code should use the current names so that it builds again. Renames, description edits and bulk assignment of affinities, barriers, stream networks, spatial data and log parameters should behave as before.

This form does several things. The tree-refresh handler casts its event args to SpatialSeriesChangedEventArgs and only resolves old-to-new hexmap names when the change type is a rename. GlobalAssignLogParameters opens the assignment dialog for log parameters. The description editor sets the property through reflection and raises CallDependencyChanged with a description change type. The other global-assign handler picks the data source from the menu item's Text: "Affinities", "Barriers" and "Stream Networks" each get their own source, and anything else, including "Spatial Data", falls through to hex maps. After the dialog returns OK, each row's series name is set and a dependency change is raised.

The trouble is that these references use member names the domain enums no longer declare. I see SpatialSeriesChangeType.Renamed, GlobalDataType.LogParameters and Affinities, SeriesType.Barriers and HexMaps, and ChangeType.Description and SpatialSeriesName. The related GUI code is being moved to singular names: HexMap, Barrier and StreamNetwork for SeriesType, and Affinity, Barrier and so on for GlobalDataType. Those are the names I should use here too. SeriesType.StreamNetwork already matches, so that branch stays as it is.

I could add alias members to the enums that map onto the old values. I'd rather not. Duplicate values make switch statements and ToString output ambiguous, and they keep two vocabularies alive while the rest of the GUI converges on one. Renaming the call sites is cheaper and clearer. The one point that needs care is semantic. Replacing ChangeType.SpatialSeriesName with SpatialDataChange after reassigning series names means listeners will now see a general spatial-data change. I still need to check that the subscribers handle it, for example by rebuilding whatever depended on the series name. Likewise, DescriptionChange should be the value description-driven listeners actually test for.

Beyond building cleanly, a test should confirm that renaming a spatial series still reaches the name-resolution branch, so the ssce.Type check must match what the series raises. Each menu item should map to the right source: "Spatial Data" and any other text should go to HexMap, and "Barriers" to Barrier. A description edit should raise exactly one DescriptionChange, and only when the text really changed. Other callers of these enums across the project probably need the same update, and those still need a look.